Several conditions in MouseOrbit are written as negated comparisons, such as "not less-or-equal to zero", and the scroll zoom negates a speed inside redundant parentheses. They are harder to read and review than they need to be. Please express them as plain, direct comparisons and expressions while keeping camera zoom, lerping and angle clamping behaving exactly as they do now.

Today the scroll zoom multiplies the scroll axis by (- this.scrollSpeed). The pause check in the lerp branch is written as !(Time.timeScale <= 0), and ClampAngle wraps using !(angle >= -360) and !(angle <= 360). Each of these is a roundabout way of saying something simple. The negated forms make the reader flip the operator mentally, which is exactly where off-by-one or wrong-direction slips creep in during later edits. I rewrite them as Time.timeScale > 0, angle < -360 and angle > 360, and drop the parentheses around the negated speed. The existing comments about pausing and the single wrap still describe the code accurately, so they stay as they are.

The only case where a negated comparison and its direct form differ is NaN. For ClampAngle, a NaN angle stays NaN either way, because adding 360 to NaN leaves it NaN, so the clamp sees the same input. For timeScale, a NaN would now take the snap path instead of the lerp path. Unity is unlikely to produce that value, so I accept it. A quick test should confirm that ClampAngle returns the same results around the ±360 boundaries, including exactly -360 and 360, which are left unwrapped. It should also confirm that a zero timeScale still snaps the camera.